The bucket-cache code in this file still uses the old cryptic header and bucket-table names, var01 for the bucket count and hptr for the bucket offset. The shared definitions now use HashSeed and HashPointer, so this file no longer matches them and must be brought into line with the rest of the project.

This file caches every bucket's Int32 record offsets up front. It sizes rawpointer from fhead.var01, seeks each bucket through hashptrs[i].hptr, and reads qty Int32s from there. The getPointer-style accessor also uses fhead.var01 as its upper bound and hands back the cached array itself. The header field and the hashpointmrph offset are now called HashSeed and HashPointer, and the other readers already use those names. These old references are probably why this file no longer compiles, so I rename them here and leave the logic alone.

The behaviour stays the same. The bounds check still rejects indx below 0 or at or above the bucket count. An empty bucket still returns 0 and leaves aptr unchanged, and aptr still aliases the cache. I won't add copying or redo the lock, because that would change semantics in a rename. Other places that still use var01, hptr or ln need a look. A test should build a small file, then check that the cached offsets agree with what CHashDB.getPointer reads from disk, and that out-of-range indices return 0.